StoryScene is cluttered with redundant casts on values that already have the right type, like the generic component lookup and the locution clip lookup. Other scripts are being tidied the same way. The code should read cleanly with no change in behaviour.

In the coroutine that advances the multiline text, each text object's LocalizableText is fetched with the generic GetComponent<LocalizableText>() and then cast to LocalizableText again. The generic call already returns that type, so the cast adds nothing. Likewise, when a locution plays and no recording is active, the result of LocalizationManager.GetLocution is cast to AudioClip before it is assigned to locution.clip. Cover now assigns the same call straight to a clip, so GetLocution presumably returns AudioClip, which makes this cast redundant as well.

I only drop the casts and leave the index updates, the updateText call and the Play/counter logic alone. Behaviour should be identical, with no new null or type-failure paths. If GetLocution's declared return type were ever widened, these assignments would stop compiling. That is the signal I want. The check is simply that the project compiles and the story pages still play their text and audio as before.